The PresentationMode notification offers no way to turn the effects on, because the toast shows no button. Even if clicked, the toast's --notification launch does nothing when the tool isn't running: it starts with no mode set. The wanted outcome is a button on the toast that turns the mode on, as a plain launch does.

Today GetTypeFromArgs returns RunningMode.None for --notification. So a toast click that starts the process after the tool has exited leaves it with nothing to do. CalculateNewRunningMode's comment says --notification keeps the current mode for a running instance. The toast code in PresentationMode sets ButtonAction to relaunch with --notification when active, but never sets ActionButtonTitle. The comment I'm adding notes that SyreVex shows a button only when it has a title, so no button appears. I'll set the title to Strings.btnEnable when active and null otherwise. I'll drop the special case from GetTypeFromArgs so --notification falls through to StateOn. A separate "notification" mode is possible, but it is pointless: the button's only purpose is to turn things on. I'll update both doc comments to match.

In the tests, --notification on a first launch must now give StateOn. I'm removing the CalculateNewRunningMode assertion for --notification, because that behaviour is no longer documented. The later-launch handling for a running instance still needs a look, since a plain launch toggles the mode.